When a gamer buys with RMB, listeners of the GamerBuyRMB notification never get the purchase details that the handler prepares, such as whether the chosen reward can be used again. Separately, a quest progress update for a quest missing from the gamer's local list crashes the handler. Both should work: listeners get the details, and unknown quests are skipped.

In the RMB purchase handler I build a GameEvent `e` and add arguments to it, including whether the reward is still usable (`reward != null && reward.Number > 0`). Then I call `NotifyAll(NotifyType.GamerBuyRMB)` without the event, so the event is built and thrown away and subscribers see nothing. The fix is to pass `e` as the second argument. I should still check that `NotifyAll` has an overload that takes an event, and that GamerBuyRMB subscribers expect these args in this order.

In the quest update branch, `gamer.QuestList.Find` returns null when the server sends progress for a SourceID the client hasn't cached. The next line then writes `ObjectiveList` on null and throws. I'll break out when `localQuest` is null, which matches the existing `break` flow in that switch, rather than adding a placeholder quest with incomplete data. A test should check that an unknown SourceID causes no exception and fires no event, and that a known quest still gets its objectives updated.